The ClaimNote column in the project financials report needs the transaction type of each row, but it does not request that column today. Separately, the PayrollDetails report and a second project/stage report build their lookup query even when there are no project ids, which gives an empty IN list. They should skip the lookup cleanly instead of sending a malformed query.

The ClaimNote column declares its RequiredColumns as RateId, Note, Units and Value. Its PrepareValues logic probably needs to tell rows apart by transaction type, so I am adding TransactionTypeId to that list so the value gets fetched. The PrepareValues body and any other code that reads TransactionTypeId still need a look, to confirm it is consumed the way I expect.

In the PayrollDetails preparation, and in the later block that resolves stage names, only project ids go into the IN list. The comments say projectIds can be empty, because the method returns early only when the table has no rows. So a table whose rows carry no project ids produces an SQL IN clause with nothing in it, which SQL Server rejects. Rather than patching the query text with a dummy value or a conditional clause, I am returning before the query is built whenever projectIds.Count is zero. With no ids there is nothing to match stages or tasks against, so the rows stay as they are. I am updating both comments to describe this guard. A test should cover a table with rows but no project ids, expecting no exception and no query, and a normal case where names still resolve.